When a page opened as a modal dialog or a pop-up finishes its work, there is no common way for its instance controller to close it and send the page that opened it to a URL it asked for. Each controller would need its own script for this. Instance controllers should be able to close the window and, when a callback URL is available, make the opener load it. The URL should come from the model, or else from the request.

Today MVCInstanceControllerBase only exposes the abstract UntypedModel, so closing a dialog and telling the opener where to go has to be written by hand in each controller. The opener's callback URL can arrive in two ways. It can be a CallBackUrl on the model, which I am adding to MVCInstanceModelBase as a UrlValueWrapper. It can also be a plain CallBackUrl request value. The model value wins when it is present and HasValue; otherwise I read the request.

I return a small HTML Content result. The script sets window.opener.location.href when an opener exists and then calls window.close(). I quote the URL through MVCViewArgumentValue.Quote rather than joining it raw into the script. If the URL is null or empty, the script just closes the window. There are two entry points, one for modals and one for pop-ups. They behave the same, so the pop-up one delegates to the modal one. Tests should cover the model URL, the request fallback, no URL at all, a model that is not an MVCInstanceModelBase, and a URL containing quotes.